The generated test world does not let the landmark quests be played. A landmark's entry tile can be blocked, and cell 82 has no rock for the miner's quest to break. I want the merchant's camp in cell 58 to be walkable to its entry, and breaking the miner's rock to advance quest 82. The controller tests should prove both.

Right now SetFolders builds each missing CellN.xml from a fresh Cell. The only extra work it does is put a portal on a free tile in the portal cells. It does nothing to a landmark's entry tile, so that tile may carry terrain that stops the player from standing on it. Cell 82 also gets no rock on tile 37, which is the rock the miner's quest asks the player to break. I am adding a table of landmark cells mapped to their entry tiles. Each of those tiles is made plain ground, and cell 82 gets rocks[37] = 0. This happens before the portal placement, so FreeTile sees the final layout. Ground needs the neighbourhood helper, so I am lifting FreeTile's inline near lambda into a shared Near.

The test should start a new game, teleport to 58, tap ANK_camp(Clone), and assert that ShopGUI opens with current_node 36. Then it restarts in cell 82 on tile 36 and selects tool 3. It taps a little to the right of tile 37, because the rock shows beside the camp. Finally it asserts that current_quest_82_phase becomes "2".